The airplane's sideslip damping misbehaves. It should slow only the part of the velocity that is not along the nose, but it also pushes on forward motion, so it fires at the wrong times and drags straight flight. Damping should react only to true sideways drift.

Right now os is built as rb.velocity minus Vector3.Scale(rb.velocity, transform.forward). That is a per-axis product, not a projection. It only matches the forward part of the velocity when forward lines up with a positive world axis. At any other heading or pitch, os keeps a large share of the forward velocity. So the magnitude > 10 check trips during plain forward flight, and -os * 3 * Time.deltaTime brakes the plane along its own heading.

The fix is to subtract transform.forward times Vector3.Dot(rb.velocity, transform.forward). That is the real projection onto the unit forward vector, and what is left is the perpendicular sideslip. The threshold of 10, the factor of 3 and the thrust code above stay as they are. The nearby comment should be updated to say "projection". A test should check two things. Flying purely along a diagonal forward should give an os of about zero and add no damping force. Adding a lateral velocity above 10 should give a force opposite to that lateral part only.